A trigger with a triggerCount above one should act on the Nth time something enters it. Today it counts physics steps instead: as long as the player stands inside, every step lowers the count. So a trigger with a count of 5 fires after a few frames of standing in it, and a large count can be reached just by waiting. Counted triggers should count separate entries. Only repeating triggers should keep acting every step while something stays inside, which is what makes Jump fire repeatedly.

Right now OnTriggerStay calls ActivateTrigger unconditionally. ActivateTrigger decrements triggerCount and acts when the count is exactly 0 or repeatTrigger is set. For a one-shot trigger with a count of 1 this works: entry takes it to 0, and later stay calls push it negative so it never acts again. With a higher count, though, the stay calls do the counting. The existing test even depends on this: its counted trigger with a count of 5 activates just from the player walking through. The only thing keeping a trigger set to 100 inactive is how long the walk lasts.

The fix is to make OnTriggerStay call ActivateTrigger only when repeatTrigger is set. Repeating triggers, including Jump, keep their per-step behaviour. One-shot triggers then count only entries. I could instead keep a separate per-entry counter, but the existing triggerCount already means "entries until firing", and the only thing corrupting it is the stay path. The comments on ActivateTrigger and OnTriggerStay need rewording to match.

The test should pin down that a trigger with a count of 2 stays inactive after the player walks through it once. Then a second collider, a rock with a BoxCollider placed at the trigger, should enter, and the target should become active after another step. Whether a plain rock counts as an activator depends on any filtering in the trigger's enter handling, and I still need to check that. I'll also drop repeatTrigger from the StayOn case in the checkpoint test so it exercises a one-shot StayOn, which now relies on the entry alone. ReverseStayOn stays repeating.